The squad movement test checks that a move order finishes and the squad reaches its destination. It does not check that a normal arrival leaves the order uncancelled. Arrival should count as completion only, with no cancellation signal, so listeners that react to cancellation are not triggered wrongly.

In the test, `Squads.MoveSelectedTo` is issued and the test asserts that `CurrentOrder` is a `MoveOrder`. It then waits until `CurrentOrder` becomes null and checks `HasReachedDestination` plus each member's distance to the point. Nothing tells whether the order was cleared through the completion path or through cancellation. A regression where arrival also raises `OnCanceled` would pass unnoticed. Code listening for cancellation, probably UI feedback or order queues, would then treat a successful move as aborted.

I'll subscribe to `OnCanceled` on the current order before the wait, while the reference is still non-null. Setting a local flag is enough, and after the wait I'll assert it is false. This pins down that arrival is completion and not cancellation. I'm keeping the rest of the test as it is, including the headquarters part that follows. I don't plan any production change here. If the assertion fails, the order-completion logic is what needs a look.